BossControl keeps several local variables that are written once and never read. They hold the results of Instantiate calls: the destroy effect, the hit effect and the floating damage number label. Each result is also cast with "as". These unused variables produce compiler warnings and clutter the code. The goal is to remove that noise without changing what gets spawned, where it appears, or when.

In BossControl, the destroy path spawns defenseManagerScript.destroyEffect and plays the destroy sound. The damage path can spawn defenseManagerScript.damageEffect, then spawns damageNumLabel. Each spawned object is offset from the boss's transform position. All three Instantiate results are stored in locals named destroyEffect, hitEffect and damageNumInstantiate, and none of those locals is ever read. The "as GameObject" and "as tk2dTextMesh" casts do no useful work either. I plan to call Instantiate and discard the result. That keeps the same prefab, position and Quaternion.identity rotation.

Another option is to keep the variables and use the generic Instantiate overload instead of the cast. I would only do that where the returned object is actually used afterwards, as in the PVP hero scripts, where GetComponent is called on the new effect. Here nothing touches the clone, so dropping the binding is the simplest fix. The same cleanup probably belongs in the sibling scripts that spawn effects and labels the same way, such as RareHeroBattleControl, GodManager and DefenseManager. No behaviour should change. A test, or a manual run, only needs to confirm that defeating or damaging the boss still shows the effects and the damage label at the same offsets, and that the compiler warnings are gone.